The registry settings helper opens a registry key on every save, read and delete and never closes it, so handles pile up for as long as the app runs. Deleting a setting that was never saved, or was already deleted, throws an error. Keys should be released after each call, and deleting a missing value should do nothing.

Right now SaveSetting calls Registry.CurrentUser.CreateSubKey(BasePath) and drops the RegistryKey without disposing it. GetSetting and DeleteSetting do the same with OpenSubKey. Each call therefore leaves a handle open until the finalizer happens to run. DeleteSetting also calls DeleteValue(key) with no second argument, and that overload throws when the value is absent. The null-conditional only guards against BasePath itself being missing, not against a missing value. So the second delete in a row, or a delete before any save, fails.

I'll put each key in a using block so it is disposed even when SetValue or GetValue throws. The null-conditional calls can stay, because using accepts a null resource. For the delete, I'll use DeleteValue(key, false) instead of checking GetValue first. That avoids an extra lookup and a gap between the check and the delete. A test should delete the same setting twice and confirm that GetSetting returns the default and the second delete does not throw.